Some of the code in the transaction processor uses dated C# idioms. One is a temporary local that is later copied into another variable. Another is an explicit cast repeated right after an `is` type check. The code works, but it is noisier than it should be and harder to read. The wanted outcome is the same behaviour in simpler, more idiomatic form that is easier to maintain.

When the processor uses the invoicedTo client, it looks the client up with GetCustomer into a local acoInvoicedTo. If that is null, it creates the client through ClientDAO.Instance.CreateCustomer. Only at the end does it assign the result to the outer invoicedTo, and a comment explains that the value may still be null. I can assign straight to invoicedTo at both steps and drop the local, the copy and the comment. The observable result does not change: invoicedTo ends up holding the found customer, or the created one, or null if creation returns null. That null case still reaches whatever consumes invoicedTo afterwards, as it does today. I am only tidying this code, not fixing anything.

Further down, the term-number assignment checks `transaction is Transaction027` and then casts again. A pattern variable expresses the same thing with a single type test. The same cleanup goes through other files: pattern matching for WebException, HttpWebResponse and AcombaConfigException, declarations moved inline, and removal of a cast that was never needed. Existing tests for the invoicedTo and Transaction027 term paths should still pass unchanged.